The main MDI window does all of its start-up work in its own Load and Shown handlers. It builds the folders, reads the data, creates the hidden socket form, checks the licence, starts the session and starts automatic communication. Because of this, tests cannot drive the real window against their own temporary data folder. Showing the form re-runs the setup and points it back at the install folder. The window should just display and begin a session, with data loading happening before it is created.

Today CyvaNex_Load sets DirApp to the startup path, calls App_Inicio and creates Comunica2. CyvaNex_Shown then handles the licence, session, options and automatic communication. A test helper sets DirApp to a temp folder, calls App_Inicio and then shows the form. With the current code that Show would overwrite DirApp and reload everything from the real install folder. I'll move the DirApp and App_Inicio steps into OnCreateMainForm so they run before the form exists. The Shown logic becomes a public Comenzar_Sesion, hooked to Shown from OnCreateMainForm, so it runs only in the real application. The Comunica2.CreateControl call moves into the initialization routine in the main module, so anyone calling App_Inicio gets the socket form.

Since App_Inicio can now run repeatedly in one process, settings the INI omits have to be reset explicitly, or values from an earlier run would leak into the next. That includes LastUser, Licencia and the various boolean flags. It is also why the main module's defaults need resetting. Tests should arrange everything themselves, then show the form and open the communicator from the menu. They should check that fichadas get downloaded and stored against their person, that a time-only pass leaves the terminal's records alone, and that an unreachable device gets no LastComu.